Several test classes rewrite or delete the shared settings file in the test output folder, and they sit in different test collections, so they can run side by side and clobber each other. Deleting the file also removes the settings the server build ships there. The settings tests should run one at a time and leave that file as they found it.

Today CallSessionTests and PolicyTests belong to a "CtiSettings.xml" collection and call SettingsFile.Write in their constructors, which overwrites the file beside the test assembly and never restores it. SettingsFileTests in CtiCore writes its own file and deletes it on Dispose, outside any named collection. PbxFactoryTests joins that class's implicit collection by hard-coding its name string, and also deletes the file. So the CtiServer classes can run in parallel with the CtiCore and Tapi ones. The deletes also wipe out the file the server's build probably ships into that folder.

Rather than patching each class, I'll make one abstract base in CtiCore. It takes the settings text, remembers what was there before, writes the new text, and on Dispose puts the old content back, or deletes the file if there was none. It exposes a single collection-name constant. Each of the four classes derives from it and joins that collection. The server's phone-number filter XML moves into a Fakes constant so the CallSessionTests and PolicyTests constructors can pass it to the base. The old SettingsFile collection definition goes away, and its Xunit using goes with it. A test should check that the file is restored after a class runs.